The settings storage code in BrideBex.Common.Settings is hard to read. It has meaningless local names such as "empty", "obj1" and "type", and it is full of redundant casts. I want it tidied so the intent is obvious and later maintenance is easier. Loading and saving must behave exactly as before.

In the JSON-backed store, Load starts a string named "empty" holding "{}". It overwrites that with the file contents when the file exists, then deserializes it. So the name is wrong whenever a file is present. I'm renaming it to "json" to describe what it holds in both cases. Save casts settings to object before calling JsonConvert.SerializeObject. The call binds to the same object-typed overload without the cast, so I'm dropping it. The missing-file path and the directory creation stay as they are. This is naming and cast cleanup only, with no logic change.

The same tidy-up belongs in the registry store and in DefaultValueUtil, so the settings code reads consistently. In those files I'm replacing obj1, obj2, obj3 and type with settings, storedValue, value and converted. I'm removing casts to object, MemberInfo and IFormatProvider. I'm also swapping explicit generic LINQ calls for inferred ones. No new test is needed. The existing round-trip tests for load, save and default-value application should still pass, and a missing file should still yield defaults.